The active-play check is spelled differently across scripts. Some use a nested GameStateManager.GameState.Game, others GameState.Game, Playing, Free, Phoenix or NORMAL. The project should agree on one top-level "in progress" game state, so the HUD overlay logic compiles and behaves consistently with everything else.

HandleScreenOverlays reads the current state in two places. UpdateUIObjects shows or hides controls during the Alien turn, and DisplayButtons applies visibility, where true confusingly means show. Both compare against the nested GameStateManager.GameState.Game, and the file also imports a Generics namespace. Other scripts compare the same "playing" moment against differently named values, so the checks don't agree. I'm switching both comparisons to the top-level GameState.InProgress, the same value TurnManager, Reactions, the camera controllers, CheckpointAction and GameOverAction will use. That keeps one meaning of "in play" everywhere. A local alias would only hide the split.

I'm dropping the Generics using. Its removal probably doesn't affect this file, but that still needs a look. The DisplayButtons summary has to name InProgress. The inverted parameter name stays as it is. A test should check that controls appear only in the Alien turn while the state is InProgress, and that DisplayButtons does nothing in any other state.